An animation action in the MUEngine.Implement code throws a null reference exception when its Entity is not an MUActorEntity, or is missing. This can happen while it updates after triggering, when it pauses, when it restarts, or when it is destroyed. Those cases should be quiet no-ops, so that a wrongly bound or already torn-down entity cannot break playback or cleanup.

This action casts this.Entity to MUActorEntity with `as` in four places. It then uses the result with no check. In the triggered update branch it calls GetAnimationClipLength(Animation1). Pause and Restart read mue.Animator to set its speed to 0 or 1. OnDestroy calls CancelAction(0.1f) unless mOnlyTrigger is set. When the entity is some other type, or null, `as` yields null and each of these spots dereferences it. The cause is the assumption that the cast always works.

I could throw or log on a bad cast, but an action like this probably shouldn't abort the whole playback, so I'll guard each use locally. In the update, I return early after hasTriggered when the entity is null, before any clip length or local time work. In Pause and Restart I fold the null check into the existing Animator check. In OnDestroy I add it to the mOnlyTrigger condition. I still need to look at whether the rest of OnDestroy uses entity. A test should run update, pause, restart and destroy with a non-actor or null entity and expect no exception. It should also confirm that a real actor still gets its speed set and its action cancelled.